The shop test helper assumes the user it signs up is the only one on a fresh server, so it hard-codes user number 1 when setting money and tickets. Any test that uses a server with other users already on it credits the wrong account. It should always credit the user it just created.

Right now the shop test's Login signs up the given id, then calls OnlineTests.Update with seq 1 to set tickets, gold and jewel. That only works if this user is the first on the server. The guild and round helpers do the same with hard-coded 1 and 2. SocialTests is the exception: it already looks up the real seq by posting to game_pang_login_insert2.asp and reading SEQ from the reply. Rather than copy that lookup into every suite, I'll move it into a shared OnlineTests.Prepare helper. It signs up, finds the seq and calls Update with defaults for gold, jewel, tickets, level and exp. Then Login and the other suites just call it.

Login passes gold, jewel and tickets through. Level and exp fall back to Prepare's defaults, and I should check these match what the old Update call used for them. The comment about "the only user of a fresh server" has to go, since that is no longer an assumption. If the login reply ever lacks SEQ, int.Parse throws, which is a loud failure and better than silently crediting someone else. A test worth having signs up two users on one server and checks that each gets its own money.